The guarantees screen breaks when a guarantee has no description. This year's "Pharmacie" guarantee for the test member arrives without one, and filtering the list then fails on it instead of treating the description as empty. The line should appear like any other, and a search such as "dent" should just leave it out.

Separately, the insurer page must always show the manager of the card currently chosen. This year's and last year's cards have different managers. After the page has been opened once, switching cards has to switch the address shown too.

The guarantee filter, in both of its copies including ExistDataGuarantee, lowercases the accent-stripped label and description and accepts a guarantee when either contains the filter. It passes gar.Description straight to RemoveAccent and then ToLower. A null description probably throws there, so Pharmacie, which now comes back with no description, breaks the list. I will treat a missing description as an empty string inside both copies. I could instead normalise Description where the bindable is built, but that changes what the model reports everywhere, and I am not sure other code wants "" rather than null. Keeping the fix at the match keeps it local. The existing rules still hold. An empty filter still matches everything because Contains("") is true, and a label match still works with no description.

For the insurer page, I suspect the view model keeps the manager from its first visit and does not follow the card the user picks later. Its refresh logic still needs a look. The test should open Insurance first and see this year's manager ("14 rue de la Paix / CS 40012"). It then goes back through "Mes droits" to the guarantees, picks last year's card, and returns to Insurance.

The tests should pin the following. "<Pharmacie · 100>" is listed unfiltered and disappears under "dent". After the card switch, Insurance shows "Renvefen Gestion / 3 rue Vivienne / 75002 Paris" and not the other manager's contact address. The insurer's CurrentCard.Year should be last year, and its Manager should be the same object as MainViewModel.Manager.